Weapons that have no secondary attack of their own, such as the lightning staff, the arbalest and the fine wood bow, end up with nothing when the secondary input is used. They should get the same kick that the flint knife uses as its secondary. The demo run should print which item has its own secondary, which has a kick copy and which has none, so this can be checked by eye.

This script builds an ObjectDB while it is inactive. It adds a knife with its own secondary Attack, then the staff, the crossbow and the bow with no secondary at all, and then activates the database. The plugin is getting an ObjectDB.Awake postfix that calls ConfigureWeapons. Judging by the tests, that gives every weapon without a secondary one shared copy of the knife's kick. Activating the database here should trigger it. The knife's secondary is currently built inline, so nothing can tell afterwards whether an item holds the knife's own object or something else. I am pulling it into knifeSecondary so I can compare by reference.

After activation I will print one line listing each item's name with "own", "kick copy" or "none". "own" means the secondary is the knife's object. Any other non-null secondary counts as a kick copy. In this setup only the knife has its own secondary, so that split holds. Because the crossbow sits in the same database as the knife, it should show a copy rather than the "not found" warning. The plugin tests pin down the finer cases: the copy is not the knife's object, all weapons without a secondary share one copy, armor stays null, a database with no knife logs "Expected unarmed kick attack not found.", and the patched-method count goes from 7 to 8.